Calling ConfigurationManager.RefreshSection crashes with a NullReferenceException on runtimes where the framework's ConfigurationManager has no private "configSystem" field. Refreshing a section should still work there, and the extra cache clearing should be skipped quietly rather than bring down the caller.

RefreshSection first calls the framework's own RefreshSection. It then uses reflection to fetch the private static field "configSystem" from System.Configuration.ConfigurationManager and read its value in a single chained expression. After that it looks up the instance field "cfg" on that object and sets it to Nothing so the cached configuration is dropped. The "cfg" lookup is already null-checked, but the "configSystem" lookup is not. On a runtime whose internals name or structure this differently, GetField returns Nothing and the chained GetValue throws. The framework refresh has already run by then, so the only thing lost is the extra cache reset.

I'll split the lookup into a FieldInfo variable and return early when it is Nothing. This matches the existing guard on "cfg". I'm returning rather than throwing because the reset is a best-effort addition on top of the supported call. One remaining gap: GetValue can itself return Nothing, and then sistema.GetType() would still throw. That probably deserves the same kind of guard, and I need to check whether it can happen in practice. A test should show that calling RefreshSection does not throw where the field is missing, and that the cached configuration is still cleared where it exists.